In our custom tree view, clicking a checkbox state icon sometimes fails to find the node under the cursor. Also, collapsing a node from code or the keyboard wrongly triggers the mouse-collapse workaround. Checkbox hit-testing should be reliable, and the workaround should apply only to mouse collapses.

The hit-test helper sends TVM_HITTEST and takes the node handle from the message's return value. It narrows that value to Int32 and wraps it in a new IntPtr. Tree item handles are pointer-sized, so on 64-bit this can truncate the handle, and TreeNode.FromHandle then finds nothing or the wrong node. The control also fills hitTestInfo.hItem with the same item. I will read the handle from that field and ignore the return value, so no cast is needed. The check on TVHT_ONITEMSTATEICON stays the same, and a hit anywhere other than the state icon still returns null.

OnBeforeCollapse sets fixBugWhenCollapsing on every collapse. The fix is meant for mouse clicks, so a Collapse() call or the left-arrow key leaves the flag stuck on, and the next unrelated event acts on it. I will set it only when e.Action is TreeViewAction.ByMouse. Tests should cover a state-icon click resolving to the right node in a 64-bit process, and a programmatic collapse leaving the flag unset.